Objects and arrays that a caller creates with the public DatabaseObject and DatabaseArray constructors, and the core behind BuyItemInfo, go through their own empty store classes rather than the dictionaries that database-loaded values use. That is duplicate code. They should share the loaded-value dictionaries while still starting empty and detached from any object graph.

Right now the parameterless DatabaseObject constructor passes a DbObjectCore, and DatabaseArray passes a DbArrayCore. Both are small DbBaseDictionary subclasses with an empty AddInitialValues and their own MakeKey. The array one maps text that is not an int to -1. BuyItemInfo builds its core from DbObjectCore too. These classes exist only to make an empty store, and DbValueDictionary and DbArrayDictionary already fill that role for loaded data. I plan to build a DbValueDictionary(null) or DbArrayDictionary(null) in place of each and delete the two core classes.

A caller-made object is not part of a loaded graph, so the constructors should set core.InObjectGraph to false. That keeps it from being treated as attached. I still need to check three things: that both dictionaries accept null and yield an empty store, that DbArrayDictionary's MakeKey still returns -1 for non-numeric text as DbArrayCore did, and what BuyItemInfo's core does with InObjectGraph, since BuyItemInfo does not set it. A test should create a new DatabaseObject and DatabaseArray, confirm each starts empty, accepts set and get, and handles non-integer array keys as before.